Mail slots can currently only hold item table data, so mail that carries other kinds of table-backed rewards cannot be shown in a slot. The slot should accept more general table data, and the mail screen should keep working for item mail. Receiving an item still has to branch on its item type, and the bag-space check for bag items must keep working.

In MailUI, the claim path and the pre-claim check read `_activeSlot._itemData.ItemType` and call `_itemData.CheckInBag()` directly. Both spots are inside a `table_type == (int)MailUI.ActionType.kAchieve` branch, which the comment marks as the item case. I am widening the slot's `_itemData` field to a more general table-data type so that it can carry non-item entries. Once that happens, these member accesses no longer compile, because `ItemType` and `CheckInBag` belong to `ItemTableData`.

I could add type-specific accessors on the slot or rename the field. But the narrowest fix is to cast to `ItemTableData` at these four uses. Each one is already guarded by the `kAchieve` check, so the cast documents an invariant the code already relies on. The risk is that a `kAchieve` mail whose slot was filled with some other table type would now throw an invalid-cast error. So I still need to check that the slot setup stores an `ItemTableData` whenever the table type is the item case. Other places that read `_itemData` probably need the same treatment.

A test should cover several cases:
- Claiming a `kAchieve` mail still switches on `ItemType`.
- A bag item with a full inventory still returns early through `CheckItemInvenOver`.
- A bag item is still shown as a card.
- A mail of another table type never reaches the cast.